The MPEG-2 profile drops part of what the caller asks for. The encoder filter gets only the preset and quality. The aspect ratio and the "increase audio fps" choice given to setProfileMPEG2 never reach the MainConcept MPEG-2 Video Encoder. MPEG-2 exports should carry those settings, so that the output has the asked-for aspect ratio and audio-rate behaviour rather than the filter's defaults.

Today the MPEG-2 profile setter records only the codec kind, preset_ and quality_. When the graph is built, the video encoder is added by name and only "preset" and "quality" are set on it. Whatever aspect ratio and audio-fps flag the caller passes is lost. I'll keep both values in fields next to preset_ and quality_. The aspect ratio is an int that defaults to 0. The audio flag is a nullable bool: when it is left unset, I don't push a value at all, and the filter's own default applies rather than one I invent.

When building the graph, I set "aspect ratio" and, if it has a value, "increase audio fps" on the video encoder. I do this only when video_codec is MPEG2. These setting names probably belong to the MPEG-2 filter alone. The same encoder object could also be reconfigured with another profile, and the stale fields would stay around, so the codec check keeps them away from H.264, H.263 or MPEG-4 encoders.

The test should call setProfileMPEG2 with a non-zero aspect ratio and true for the flag. It should then check that the encoder line in the output header reads "preset=3, quality=Best, aspect ratio=2, increase audio fps=True", with the other filters unchanged.